Several identifiers in the game's scripts are misspelled. In the game manager, the private field that holds the native manager is spelled "NaitiveMgr". Related scripts have "sceeenRealWidth", "mousPosition", "TvRectTransfrom", "HomeRectTransfrom" and "IsExsitAd". The misspellings make the code harder to read and search, and they invite new code to repeat the typo or miss the existing member. Please correct these spellings so every reference uses the proper English word. Gameplay, ads, leaderboards and achievements must behave exactly as they do now.

In the game manager, GM, the private field of type NativeManager is spelled NaitiveMgr. During startup the class looks up the "_NativeManager" GameObject and, if it exists, reads its NativeManager component into that field. It then hands the field a leaderboard Text and passes it into fourteen AchievementInfo constructions, seven point achievements and seven play achievements. Elsewhere the field is null-checked before every use: in AdRetryDelay, which otherwise returns 0L, in AdClick, when setting the leaderboard score on a new best, when taking the Facebook ad for AdPop, and in Ready, which calls LoadAd("game") when adShowCount is even.

Nothing is broken at runtime. The problem is that the name reads wrong, and anyone searching for "Native" or typing the field name will miss it or copy the typo. The same applies to the neighbouring scripts. PlayerTouchController has sceeenRealWidth next to a correctly spelled screenRealHeight, and a local mousPosition. AdPopManager has TvRectTransfrom, HomeRectTransfrom and IsExsitAd. I'm fixing all of these together so the spelling cleanup is done in one pass.

I'm doing a plain rename and not restructuring. The code hints at larger tidy-ups, such as collapsing the repeated achievement Add calls into a loop or caching the null check, but folding those in would make a spelling fix harder to review and would risk changing behaviour. Every declaration and every reference becomes the correctly spelled name, and nothing else moves. That includes each null guard, so the guards still protect the same calls.

These are all private fields or locals, so C# reflection-free access is limited to each class and the compiler will flag any reference I miss. What the compiler won't catch is string-based access. GM receives "AdClick" and "ReStart" through SendMessage from AdPopManager, but those are method names and aren't being renamed. I should still grep the project for the old spellings as strings, in case something uses them by name. Unity serializes public and [SerializeField] fields by name, so a rename could drop inspector values. All the renamed members here are private without the attribute, so scene and prefab data should be unaffected, though a quick check of the prefabs would confirm it. NativeManager.BestScore is a static on the other class and its name is already correct, so it stays as is.

One thing to be careful about is that AdPopManager's OnEnable returns early when HomeRectTransform is null. That check now reads the renamed field, and it must keep pointing at the transform assigned from "Home" in the setup code, not at the "Pop" one. The same care applies in PlayerTouchController, where the horizontal bound check against screenRealWidth must still read the width assigned from Camera.main.pixelWidth.

There is no new logic to test, so the main check is that the project compiles and a smoke run behaves the same as before. That means starting a game with and without a "_NativeManager" object present, confirming that achievements and leaderboard score submission still fire on a new best, and confirming that ads load on even adShowCount. The ad popup's retry and ad-click paths should still branch on whether an ad exists. Dragging the player should still clamp at the screen edges on each axis independently.